The credit-interest write-off code names its reduction kinds as nested under `Reduction`. That stops working once `ReductionType` is a standalone type in `Order.Common` and `Reduction` has a property of the same name. The call must build again and still record the same two kinds.

Today the call that builds `sumReduction` passes `Reduction.ReductionType.Процент_за_кредит_перечислен` for one side and `Reduction.ReductionType.Сумма_полученных_процентов` for the `CreditOrganization` side. The amount is `Math.Min(this.InterestOnCredit, sum)`. The debited account is the organizer or the customer, depending on `Заказчик_по_кредиту`. Once `Reduction` carries an instance property called `ReductionType`, the qualified form `Reduction.ReductionType` no longer names a type. It names that property, so the member lookup fails.

Keeping a nested type is not an option. A class cannot hold a nested type and a property with the same name, and the property is what `Reduction` needs now. This file is already in `Order.Common`, so plain `ReductionType` resolves to the new class without any using or alias. The surrounding logic stays as it is, including setting `PaymentOrderType` to `ЧастьПроцента`.

Other places that still write `Reduction.ReductionType.` probably need the same edit and are worth a search. A test should pin down that an interest write-off still records the kinds whose `Code` is "Процент_за_кредит_перечислен" and "Сумма_полученных_процентов".